The test names and comments tag each scenario with job numbers like J23 or J17/J18. Those numbers mean nothing to someone who reads a failing test. Each test name and comment should say in plain words what the user does and what is checked. The numbering should be gone across the test suite.

In JobsTexts, the class comment opens with "J23 in Vietnamese", and the test method is named J23_a_vietnamese_owners_sos_call_mails_the_bike_and_the_place_to_the_roadside_centre_in_vietnamese. The "J23" is an index into a job list that readers of the tests don't have. The rest of the comment already describes the behaviour: SOS, the settings language, and the templated mail as the mail API records it. So I only need to drop the prefix and name the feature, SOS, where the number stood. I'm not keeping the numbers elsewhere as a lookup table. That would keep the dependency on the list and make it worse.

The same prefixes appear in the dealer jobs, the JobsB class and the service API comments, and I'll strip them all in one pass. Otherwise a reader sees a half-numbered suite. Renaming a [Fact] method changes its test ID, so any filters or CI settings that name these tests still need a look. None of the test bodies change, so the test behaviour stays the same.